Task states shown by the updater are wrong by one step. A task whose underlying state is Idle is reported as started automatically, one that was started automatically shows as started manually, and so on, until a failed task is reported as completed. Users and any logic that checks a task's status get misleading information. Each state should map to its matching counterpart.

The conversion in UpdaterTaskBase switches on the EkaTaskExecutionState and returns a TaskExecutionState, but the arms from Idle through Failed are shifted by one. Idle yields StartedAutomatic, StartedAutomatic yields StartedManual, StartedManual yields SuspendedByUser, SuspendedByUser yields SuspendedByTaskManager, SuspendedByTaskManager yields Failed, and Failed yields Completed. Only the first arm (Stopped with Reason NeverRun mapping to Idle), the plain Stopped arm and the throwing default are right. It looks like a copy-paste slip in the right-hand sides. The fix is to map each of those six states to the value of the same name. I am not adding a general cast or name-based lookup, because Stopped/NeverRun must still become Idle and the explicit arms keep that exception visible.

The order of the arms matters. The NeverRun pattern must stay ahead of the plain Stopped arm. After the fix nothing produces Completed from this switch, so I should check whether callers expect Completed and where it should come from, probably a Stopped state with a completion reason. A table-driven test should cover every source state, including Stopped/NeverRun giving Idle, Failed giving Failed, and an unknown value throwing UnexpectedValueException.